The test host cannot drive the new profile-confirmation and welcome-promotion flows. Switches cannot be tapped and do not appear on the text screen. Whenever the app opens a popup, which it now does for messages, the welcome promotion and its terms, the host's settling step waits for the app to go idle, but the popup holds the app busy until someone closes it. Tests should be able to see an open popup, act on it, and see what follows once it closes.

Today `Settle` calls `ui.WaitIdle(SettleTimeout)` twice: once before it sends the newly shown page its loaded and appearing events, and once after. A command that shows a popup awaits `ShowPopupAsync` until the popup is closed, so from the host's side the app never goes idle while the popup is open, and `Settle` sits until the timeout. I could close popups automatically, but then a test could never read or tap the popup's own buttons (OK, Play, terms, Close). Instead I want an open popup to count as "waiting for the user". I will pass a condition, `Popup.Current != null`, to both `WaitIdle` calls so they stop waiting while a popup is up. I still need to check that the UI runner has a `WaitIdle` overload taking such a condition and that `Popup.Current` is kept up to date; if not, both must be added. Whatever runs after a popup closes is picked up by the next command's `Settle`. That covers Play navigating to the offers tab, and the terms popup reopening the promotion, where the command goes on running after a popup has closed.

Switches need the same treatment as check boxes. Tapping one flips `IsToggled`, and the screen shows it as "switch: on" or "switch: off". A `Switch` is probably not a `CheckBox` or `RadioButton`, so where its case sits in the matches should not matter, but I will check. Tests should cover confirming details, then seeing the welcome promotion, opening its terms and closing them back to it, and Play reaching the offers page.